The internal conversion helpers that translate between the native wmx3Api enums and the managed WMX3ApiCLR enums have opaque two-letter names such as kb, kc, kd and ki. The same goes for the helper that tears down a native CoreMotion object. Anyone reading a call site cannot tell whether it converts a home state, a sync mode or a trigger type, or whether it frees memory. These helpers should have names that say what they do. Their mapping behaviour, including the documented fallback values, must stay exactly as it is.

Each of these helpers is a switch-based mapping with a fallback. kb maps HomeState and falls back to Idle. kc maps HomeError and falls back to NoError. kd maps AxisSyncMode and falls back to NoSync. kf maps TriggerType and falls back to RemainingTime. kg maps TriggerEventInputFunction and falls back to IOBit. kh maps TriggerEventOutputFunction and falls back to TriggerMotion. ki maps the native WMX3_AXIS_COMMAND_MODE to AxisCommandMode and falls back to Position. Most come as a pair of overloads, one per direction, that share a name. ke is different. It calls mu(t) and then, depending on the flags, deletes the native CoreMotion. The doc comments already explain all of this, but the names give none of it away. A caller reading kf(x) has to jump to the definition to learn anything. That matters here because every fallback hides unknown values silently.

I want a name that describes the target of the conversion: GetHomeState, GetHomeError, GetAxisSyncMode, GetTriggerType, GetTriggerEventInputFunction, GetTriggerEventOutputFunction and GetAxisCommandMode. The existing code already pairs the two directions as overloads of one name. I'll keep that pattern rather than split each pair into separate to-native and to-managed names. Splitting would double the surface and touch every call site in a less mechanical way. The overloads can still be told apart because the parameter types differ: wmx3Api.HomeState.T against HomeState, and so on. ki's parameter type is WMX3_AXIS_COMMAND_MODE. ke becomes DestroyCoreMotion, because it performs destruction and optional deallocation rather than a conversion. I'll leave mu as it is in this pass.

The bodies stay untouched. Only the identifiers change, so overload resolution works on the same set of parameter types as before. The one risk is a call that passes something that converts implicitly to both enum types, such as a literal zero. That call would be just as ambiguous under the old name, so renaming neither adds nor removes the problem. DestroyCoreMotion still has to run mu before the delete, which its comment warns about. The bit-0 rule on deleteFlags stays as documented.

Every caller of the old names needs updating, and since these are internal static members, the callers probably sit in other wrapper classes in this assembly. I'll rely on the compiler to find each one rather than a text search, because two-letter names like kb are likely to match unrelated text. The same readability pass is happening in the sibling classes. Hard-coded 128 array sizes become Constants.MaxAxes, the 100-entry CycleCounter uses Constants.MaxLogOutputDataSize, and GetModuleId returns ModuleId.CoreMotion instead of 10u. Those constants need to match the literals they replace. I'll check their values rather than assume them. Some comments there still mention 100 and 128 directly, and they deserve a glance.

The temp pointer copies in DestroyLogInput, FinalizeLogInput, GetLogInput and the log output equivalents also go away, in favour of using the field directly. The null check and the reset to null remain in place, so a repeated dispose still does nothing.

Tests should cover every mapping in both directions, to show the rename left behaviour alone. Each native member should round-trip through the pair, and a value outside the listed members should land on the documented fallback. That means Idle, NoError, NoSync, RemainingTime, IOBit, TriggerMotion and Position. For DestroyCoreMotion, a test should confirm that it returns t and deletes only when bit 0 of deleteFlags is set. The constant-based arrays should keep their previous lengths, and GetModuleId should return the same number as before.